The names of the messenger tokens no longer match what the messages mean. The token the device settings screen waits on after clearing the paired list, and the one it broadcasts before a clear, are named after actions rather than events. That misleads anyone wiring up a sender or a listener. The token names should say plainly what has happened, consistently across the app.

This view model registers DeviceUpdatedAfterClear on MessengerTokens.UpdateDevice, because a clear only counts as done once the next update message arrives. It unregisters the same pair in Cleanup. Before it calls pairedList.ClearPairedDeviceList(), it broadcasts on MessengerTokens.ClearPairedDevices so that other parts can react while the device drops away. Both names read like commands, which hides what the messages mean: one says a device was updated, the other says the paired list is being cleared. I am moving these to DeviceUpdated and ClearPairedList as part of a wider token rename. Elsewhere the firmware update code is being moved onto DeviceUpdated as well.

Register and Unregister have to change together. If they don't, the unregister in Cleanup matches nothing and the handler stays subscribed. I won't keep the old names as aliases, because two names for one channel lets senders and listeners drift apart without anyone noticing. Every sender of the update message and every listener for the clear broadcast probably needs checking so it uses the new tokens. A test should pin three things. A DeviceUpdated message after a clear reaches DeviceUpdatedAfterClear. It no longer arrives after Cleanup. Sending on ClearPairedList reaches existing listeners.